The bank terminal driver does not handle stored-value transactions that come from the TS-server turnstile: payment from the card account, refund, and cancel. When the TS-server asks for one of these, the driver does not treat it as a deposit-mode operation, so it is never processed. The TS-server also does not always send the card number the way other callers do, and then the driver fails with a payment error. We want these three operations to work like the existing deposit payment, refund and cancel, in a terminal set to deposit mode, so that turnstile payments from card accounts go through.

Right now the support check near the top only accepts the deposit types (DepositPaymentAccount, DepositPaymentRefund, DepositPaymentCancelByCard and the rest) when TransactionMode is Deposit. The SV types SVPayment, SVRefund and SVCancel fall outside that group. Further down, the transaction builder takes dcardCode from paymentParameters.CardNumber, but only for refund and cancel-style types. For anything else, or when paymentParameters is null, dcardCode stays empty and the method throws DeviceException with CultureStrings.Pay.

I will route the SV types through the same paths as their deposit counterparts rather than adding a separate flow. SVPayment goes with DepositPaymentAccount, setting Sum, DCardCode and PINCode. SVRefund goes with DepositPaymentRefund, setting Sum and DCardCode. SVCancel goes with DepositPaymentCancelByCard, which sets cancelOperation and uses CancelTransaction with the GUID from paymentParameters.TransactionInfo. SVRefund and SVCancel also join the cases that read the card number from paymentParameters.

The TS-server passes the card number as an extended parameter. So once the switch has run, if dcardCode is still empty, I will scan extParameters for a new ExtParameters.CardNumber id and use its value. Its value is 100000, which has to match BankTerminalWrapper.CardExternalNumberParameterKind on the wrapper side. That match still needs checking. The fallback runs for every type whose card code is empty, not only the SV types, so existing deposit callers that pass no card number now pick it up from the extended parameters if it is there. It only fires when nothing else supplied a value, so paymentParameters keeps priority. I should also confirm extParameters is never null at this point, because the loop iterates it directly.

Tests should cover: the SV types are supported only in Deposit mode. SVPayment with the card only in the extended parameters builds a payment with that DCardCode. SVRefund takes its card from paymentParameters when present. SVCancel parses TransactionIDToCancel. A missing card number in both places still throws.